The debug button panel's OnGUI method is hard to read. Every button rectangle is cluttered with explicit float casts on the width and height fields and on their multiples, which turns each simple grid position into a long line of parentheses. This makes it tedious to review or adjust the layout. I want these rectangle expressions cleaned up so the grid positions read plainly. Every button must keep exactly the same position, size, label and click behaviour, and nothing else in the method should change.

OnGUI lays out a grid of immediate-mode buttons. Each button's Rect is built from m_width and m_height, or from small integer multiples of them. Every operand is wrapped in an explicit (float) cast, and every product is wrapped as (float)(this.m_height * 2) and the like. Some buttons only draw, such as Rate, Site, MoreGames, i_Show, r_Show and popups_1 to popups_3. Others act when clicked: ToastShow, BannerShow, BannerHide, the setBg toggle, the random background colour, the random gravity, and AppTryExit. The logic inside those branches is not what I'm here for. The noise is all in the Rect arguments.

The casts are redundant. Their form suggests that m_width and m_height are integer fields, probably int. C# has an implicit widening conversion from int to float, so passing an int straight into the Rect constructor compiles and yields the same value the explicit cast gave. The products behave the same way. In the current code, this.m_height * 3 is computed in integer arithmetic and then cast. Without the cast it is still computed in integer arithmetic and then implicitly converted at the call site. The order of operations and the resulting float are identical, so no button moves by even a fraction.

I could go further and declare the fields as float, or precompute column and row offsets into locals or a small helper that returns a Rect for a grid cell. That would shorten the lines even more. However, it changes field types that other code or serialized inspector values might depend on, which I'd need to check, and it reshapes the method rather than just tidying it. Dropping the casts is the smallest edit that removes the clutter while leaving the structure, the field declarations and the call order untouched.

The edge cases are few. If either field turns out to be a double or some other type with no implicit conversion to float, the compiler will reject the call, so the build confirms my assumption about the types. Integer overflow in the multiplications is the same risk as before, because the multiplication already happened in int before the cast, and the multipliers here only go up to 5. The literal 0f arguments stay as they are, since they are already floats. The Random.Range calls, with their integer bounds and exclusive upper bound, are untouched. So are the comments describing them, the m_isBannerBackgraund toggle and the colour switch.

Nothing outside this method should need to change. The fields keep their types and every YManager call keeps its arguments. The labels stay byte-for-byte the same, including "popups _tryA" with its space, so anything that finds buttons by text still matches. I'll make the edit mechanically across every Rect in OnGUI so that none is left in the old style, and I'll leave the other lines in the method alone.

A test should pin down that the layout is unchanged. The rectangles for representative buttons should come out the same: column 0 rows 1 to 4, column 1 rows 1 to 5, the single buttons in columns 2 and 3, and column 5 rows 0 to 3. Those are whole multiples of m_width and m_height, with x at 0 for the first column and y at 0 for popups_1. If that's awkward under immediate-mode GUI, a quick manual run in the editor comparing the panel with its current appearance, plus clicking the action buttons to confirm they still fire, covers it.